Tax rates that have no province are missing from the results of the tax-rate listing. A rate can legitimately apply without a province, but today any rate whose province code does not match a province row is silently dropped. These rates should be returned like any other, with the province name left empty, so that users see the full set of configured rates.

The constructor of EntTipoImpositivoRequest builds its RelationList so that every join from DGTTIPIMT is a RelationType.Inner. That includes the join to INTPROVIN, which matches on two conditions, TITCODPRV against PROCODINE and TITCODCAU against PROCOMAUT. A rate row with no province has nothing to match on that join, so the inner join drops it. The province is optional for a rate, so the rate type, subtype and region joins should stay inner while the province join becomes left. Then a rate with no province is kept and its province name comes back empty. I keep both conditions, because a province code is only unique within its autonomous community, so matching on the code alone would be wrong. I also update the summary comment, which currently says every join is inner.

One edge case needs a look. A rate that has a community but no province, or a province code that does not exist in that community, now comes back with an empty province name instead of disappearing. Consumers that read the province name should probably be checked for null handling. A test should make sure a rate without a province appears with an empty province name, and that a rate with no matching type, subtype or region is still excluded.